The code in GameTerrainElement that builds the four corner points of a terrain segment's slice is hard to read. The angle computations use single-letter locals (a, a0, a1, b, c, d, e), and b and e hold sines while c and d hold cosines. This makes it easy to pair the wrong sine with a cosine when editing the geometry, and reviewers have to work out the meaning of each letter again every time. The variables should have names that say what they hold. The generated mesh positions must stay exactly the same.

Right now the block takes the slice angle for this element as 2π times _id over _idMax. It then makes a lower bound a0 and an upper bound a1, each π/_idMax away from the center, and caches the cosine and sine of each bound. These cached values become offsets along _rightStart/_upStart and _rightEnd/_upEnd, scaled by _radiusStart or _radiusEnd. From that it fills point0 and point2 on the start ring and point3 and point1 on the end ring. The letters do not follow the math: c is the cosine of the lower bound and b is its sine, while d and e are the cosine and sine of the upper bound. The mismatch between letter order and meaning is what makes the code fragile.

I want to rename the variables only. angle is the center, angleMin and angleMax are the bounds, and cosMin, sinMin, cosMax and sinMax are the cached trig values. With these names, each x offset visibly uses a cosine and each y offset a sine, and the start ring and end ring use the same min/max pairing. I am not going to fold the trig into a helper or a loop over the four corners, even though the repeated x/y/z blocks invite it. Doing so would change evaluation structure and widen the review. The goal here is only to make the current math legible. _x and _y stay as they are because they are reused across all four corners.

Nothing outside this method should depend on these locals. They are method-scoped, so no other code needs to change. Behavior must be identical: every expression keeps the same operands and order, so floating-point results should not drift. The odd corner ordering is unchanged, with point2 on the start ring at the max angle and point1 on the end ring at the max angle. Presumably the triangle winding depends on that order, so I leave it alone.

A good test builds an element with fixed _id, _idMax, radii, positions and rotations. It checks that point0 through point3 equal the values produced before the rename, component by component with exact equality. It should also include _id at 0 and at _idMax−1 to cover the wrap-around slices.